The login screen subscribes to the shared "update.available" state so it can show or hide the upgrade button, but it never unsubscribes. After the view is destroyed, the state still holds a handler that refers to the old view's button. That keeps the dead view alive and can touch a disposed button when the state changes. The subscription should end when the view goes away.

Right now the view setup fetches the BoolState "update.available" from StateService and attaches an anonymous Action<bool> to StateChanged. The lambda sets btnUpgrade's visibility and calls PostInvalidate. Because the delegate is inline, nothing can refer to it later, so OnDestroyView can't detach it. The state probably outlives the fragment's view, since it comes from a shared service. So every view recreation piles up another handler, and each one holds onto the fragment and reads whatever button its btnUpgrade field holds when the state changes.

I'll store the delegate in a field, updateHandler, subscribe with it, and in OnDestroyView remove it when both updateAvailable and the handler are non-null, then clear the field. The null checks matter because OnDestroyView can run when setup never subscribed. Clearing the field prevents a second removal. A test should pin down that destroying the view leaves no handler on the state, that a later state change doesn't touch the old button, and that recreating the view twice leaves exactly one active subscription.